The Ent remote's Update, like the other monster remote scripts, compares first_flag and isMaster against a local variable that is always true. This makes the checks harder to read than plain boolean tests. Clean it up without changing behaviour on clients or the master.

Right now Update in Attack_Animals_Tree_Ent_Remote declares a local first_flag_other set to true on every frame. It then gates the lerp on first_flag == first_flag_other, and gates the Set_Client call on isMaster == first_flag_other. Comparing a bool to a constant true is just the bool itself, so the local adds nothing but noise. It even suggests a second flag that could differ, which it never does. I'll drop the local and test first_flag and isMaster directly. Smoothing still starts only after the first packet sets first_flag, and a former master still falls back to Set_Client.

The same pattern sits in the Mammoth, Mummy, Skeleton, Cyclop, Golem, Cerberus, Troll and Demon remotes, each under a different local name. I'll change them all in the same way so the scripts read alike. I'll also drop Cerberus's comment explaining its always-true local. The nesting and branch order stay as they are, including Cyclop's combined condition and Demon's first_flag || isMaster gate. A quick check should confirm this for each script. Before the first packet, a non-master client does not move. After it, the client lerps toward correctPlayerPos. A client with isMaster still set calls Set_Client.